The projects-resources planning grid refers to planning-type and relation-type enum members by names that the enums probably no longer define, such as OutlookCalendar, Manual and ProjectAssignmentProject. Sibling grid and form code has the same kind of mismatch. The grid should compile against the current enum definitions and keep its behaviour. In calendar-based planning, rows are not merged and hours cannot be edited. Manual planning offers the allocate-rest-of-project menu item. Assignment queries receive the right relation-type IDs. This matters because the module cannot build, and a wrong mapping would quietly change how planning behaves.

The grid decides several behaviours from `projectsResourcesPlanningType`. The merging handler returns early for the calendar type, so rows are not merged by project. The editing handler sets `e.Cancel` for that type. The context-menu builder switches between a manual case and a calendar case. `contextMenu_BeforePopup` enables `Items[0]` from calendar-module create permission or from `GetAllocateWorkloadRestDurationOfProjectMenuItemState`. The assignment query also passes two relation-type IDs as `(int)` casts of `RelationType` members. All of these use member names (`OutlookCalendar`, `Manual`, `ProjectAssignmentProject`, `ProjectAssignmentUser`) that probably do not match the enums as they are defined now.

The cause is naming drift, not a logic fault. Related files show the same problem in other forms. One compares against `Experimental`. Another switches on `week` and `day`. The relation-settings checks compare against `Enabled` or `AllowAddRelationsToNonEditableItems` where the member is `Allow`. The fix is to point every reference at the real members. For planning type those are `UsingCalendar` and `ManuallyEntered`. For relation types they are `PROJECT_ASSIGNMENT_PROJECT` and `PROJECT_ASSIGNMENT_USER`. I could instead add aliases to the enums to keep the old names compiling. That would leave two spellings per value and hide which name is canonical, so I won't do it.

The mapping has to keep the meaning, not just compile. `OutlookCalendar` becomes `UsingCalendar` everywhere, because the comments around those checks describe the calendar planning type. `Manual` becomes `ManuallyEntered`. The two relation-type casts feed SQL parameters directly. The member I pick must therefore carry the same integer as the intended relation, or the joins silently return the wrong rows. I still need to confirm that in the `RelationType` definition. The comments here still say "OutlookCalendar". They describe the behaviour correctly, so I leave them.

The empty-menu case needs care. In the calendar case, no item is added without calendar access, yet `contextMenu_BeforePopup` reads `Items[0]`. Renaming does not change that path. I just must not reorder the switch cases. Beyond this file, the other grid, view-plan, form and WPF descriptor files need the same alignment. Any remaining reference to an old name elsewhere will surface as a build error, and I should search for those rather than assume they are gone.

Tests should pin down the behaviour that hangs on each mapping. With the calendar planning type, consecutive rows of one project are not merged and hour editing is cancelled. With the manual type, rows merge and the allocate-workload menu item appears. The popup's enabled state follows calendar create permission in calendar mode. The assignment query receives the integer IDs of the project and user relation types, not two other relation types.